When COMEX scrip records are loaded from the database, the same scrip detail object is reused for every row. The symbol, exchange symbol and option type byte buffers keep leftover bytes from earlier, longer values. A short symbol then shows trailing characters from a previous scrip. Each row should carry only its own text.

The loop over m_objDataReader.Read() fills one shared f_objTickerPlantCOMEXScripInfo for every row. It sets the header fields and reads values such as nFTCode from the reader. The byte-array fields on m_objTickerPlantCOMEXScripDetail (m_btSymbol, m_btExchangeSymbol, m_btOptionType) are probably filled by copying the encoded string into the start of the existing array. If a row's string is shorter than the previous row's, the tail of the buffer keeps the old bytes, so the published symbol is corrupted with stale characters.

The simplest fix is to zero those three arrays at the top of each iteration with Array.Clear over their full Length. That keeps the existing buffers and whatever later code serializes them, rather than allocating new arrays per row or reworking each copy to pad. Allocating new arrays could change the fixed sizes the message layout expects, so clearing is the lower-risk choice. I should still check whether other byte fields in the detail are filled the same way and need the same treatment. A test should load a long symbol followed by a shorter one and confirm that the second buffer has zeros after the short value.